The helper that builds the right-hand icon for a data-input control calls its decoded image `food_bitmap`, even though it loads whatever image `rightImageName` names. The name misleads readers and breaks C# naming style. It should read clearly, with no change in behaviour.

Right now the method looks up a resource id with `DrawableUtils.DrawableResourceIdForName(rightImageName)` and decodes it with `BitmapFactory.DecodeResource`. If the result is not null, it sizes the image to fit a box `30 * displayDensity` wide and `lineHeight` tall through `GetSizedBitmapImageToFit`. Nothing ties this to food, so `food_bitmap` is unclear, and its snake_case clashes with the camelCase used for locals elsewhere. I'm renaming it to plain `bitmap`. The local lives for a few lines inside one method, so a longer name such as one echoing `rightImageName` adds nothing.

I am only renaming, so the null check, the sizing and the tinting that follows should behave exactly as before. Before renaming I still need to confirm the tint step later in the method doesn't use `food_bitmap`, or it needs updating too. This belongs with similar tidy-ups in other Android files, such as dropping unused `BUR` aliases and needless temporaries. A test should check that a valid image name still yields a drawable sized to the box. It should also check that a name that fails to decode leaves `displayImageDrawable` null.